When a project with positions is saved and reopened, the load-case inputs on each position's EWK come back empty. This covers the partial safety factors, self-weight, cladding weight, earth pressure, wind pressure and suction, fresh concrete pressure, temperature differences and superimposed load, so results change after reload. Saved projects should restore every input faithfully.

EigenschaftenKeysArray lists the EWK properties that the position copies in and out by name. Today it stops at Bezeichnung through AuskragungBeruecksichtigen. Properties such as GammaG, GammaQ, Eigengewicht, GewichtBekleidung, Erddruck, Winddruck, Windsog, Frischbetondruck, Temperaturdifferenz, TemperaturdifferenzLinear and Auflast are never copied, so they are lost through ReadFrom and WriteInto. I extend the key list instead of writing the copying by hand. The comment says each key is resolved with GetProperty, so the generic mechanism already handles them. The names must match the public read/write properties of EWK exactly, because GetProperty returns null for any other name and the following call then throws. I should check that each one exists with a setter.

The test should build positions with non-default EWK values, for example GammaG 1.2, Winddruck 1.1 and Auflast 5. It should save them through Serialisierung, load them, write them back into PositionsDaten with events switched off, and compare all inputs and results. Older project files that lack these keys probably need a look to confirm they still load.